The organisation dialog looks up its name field by an ID that no longer matches the renamed text-field ID in its layout. The dialog needs to find its organisation name field again, so that users can open the dialog and enter an organisation name.

Right now the organisation dialog's InitializeDialog calls FindViewById with Resource.Id.txtOrganisationName. It then sets InputType and ImeAction on the result straight away. The layout work going on alongside this renames text-field IDs to a tf prefix. If the organisation layout probably now declares tfOrganisationName, the old lookup returns null and the next line throws when the dialog opens. I'm keeping the _txtOrganisationName field name. I'm also keeping the person-name input type and the Done action, and only pointing the lookup at the new ID. That matches the contact dialog, whose given name, surname, phone and email lookups move to the tf prefix the same way.

I still need to check that the organisation layout XML really uses tfOrganisationName, because a mismatch will build but still crash at runtime. The prefix isn't applied in one direction everywhere, since the VIN link dialog moves the other way, to txtVin and txtRego. So I shouldn't rename anything by pattern. A test should open the organisation dialog and assert that the name field is found and accepts input with the Done IME action.